The contract view model no longer builds. The lists that hold removed additional costs, price tiers and fees are declared in two parts of the same partial class. The reactive source generator, which the project's reactive properties rely on, probably now expects partial properties. The project should compile again, and removed items must still be kept until the contract is saved so their deletion is persisted.

Three lists are each declared as a plain auto-property twice: once here under [Reactive], and once in the other part of the class, where a doc comment explains their purpose. Those lists are ListContrat_Vente_Contenu_Cout_Supp_Supprimes, ListContrat_Vente_Contenu_Tranche_Supprimes and ListContrat_Vente_Contenu_FAF_Supprimes. Two plain declarations of one member clash, and the generator probably wants partial members to hook into. I could delete one of each pair, but then either the documented declaration or the [Reactive] marker disappears. So I keep both: the other file holds the defining partial declaration, and this file holds the implementing one, which stores the value in a backing field through `set => field = value`. The same partial form also applies to istarifrhd in the other file.

The open question is whether the generator handles a [Reactive] implementing declaration that already has a body. I need to confirm it does not also emit an implementation, because two implementations would clash again. Probably nothing relies on change notifications from these setters, since the lists only buffer deletions until save, but that still needs a look. The other [Reactive] properties here, such as Contrat_Vente_Contenu_Tranche_Selectionne, stay non-partial and need checking too. A test should confirm that the project compiles, and that deleting a cost, tier or fee and then saving persists the deletion.